The switch-sync code in SwitchSync no longer compiles against the reorganised schema and DTO types. Bare names such as PortDetail, PortGroup, Switch and SwitchSyncFieldAssociation no longer resolve cleanly. The comparison-type check still uses an enum member that no longer matches the renamed DTO comparison type. The class must build again and behave as before. Bidirectional comparisons should still add current records that are missing from the switch report. The XX-port lookup and the association-driven report building should work exactly as they did. Other DAO classes are being brought in line with the same type layout.

SwitchSync does three things that touch the reorganised types. The comparison step calls CompareAgainstCurrent_CheckCairsRecords only when SyncArgs.CompType is the bidirectional option, and that call is what gives rows result 3. CS2100_GetXXPortGUID builds raw SQL that joins the port detail, port group and switch tables and filters on PortNum = "XX" and the associated switch GUID. The report-building loop walks Me.Associations and reads switch field, table and report-view field names by the string form of SwitchSyncFieldAssociation.Fields members.

Each of these refers to schema classes and enums by short, unqualified names, and the comparison check uses SwitchSyncProject.ComparisonType.BidirectionalComparison. The schema classes now live under Common.Schema, and the comparison enum sits under DTO.Table.SwitchSyncProject, where the member appears to be Compare_All. The other DAO files point the same way. Subscribers uses Common.Schema.BilledAssignment and renamed SubscriberBillingAccountView fields, DAOBase uses Schema.Assignment and renamed DedicatedPlant members, and SetSync_NotInCAIRS qualifies its schema fields. So the short names here either fail to resolve or are now ambiguous. The same kind of rename has happened to the comparison enum.

I'm qualifying every schema reference in full, as Common.Schema.PortDetail, Common.Schema.PortGroup, Common.Schema.Switch and Common.Schema.SwitchSyncFieldAssociation, and pointing the comparison at DTO.Table.SwitchSyncProject.ComparisonType.Compare_All. One alternative is a single Imports line at the top of the file. I'd rather not, because names like Switch and PortDetail are generic enough that other imported namespaces probably define something with the same name, and an import would bring back the ambiguity. Full qualification also matches what the sibling files are doing, so the codebase reads consistently. I'll leave View.ConfiguredSetButtonDetails alone, since it already resolves through View.

The main risk is semantic, not syntactic. Compare_All has to mean the same thing BidirectionalComparison meant. If it doesn't, the guard silently stops or starts producing result-3 rows, and the comment above it about bidirectional comparison would be wrong. I still need to check the enum definition to confirm that mapping. The loop also indexes DataRow columns by Fields.X.ToString(). The SwitchFieldName, SwitchTableName and ReportViewFieldName members in Common.Schema.SwitchSyncFieldAssociation must keep exactly those names, or the lookups will fail at run time, not at compile time. The same applies to the Fn calls for the GUID, PortGroup, PortNum and AssociatedSwitchGuid fields in the SQL.

The existing edge cases stay as they are. CS2100_GetXXPortGUID still reads the switch GUID from switchDataView.Table.Rows(0), so an empty switch table still fails. ExecuteScalar still returns only the first matching XX port if a switch has several. The "GUID" skip in the association loop and the PrimaryNumberOnSet workaround for the XX port are also untouched. I'm not changing any of that here.

Beyond a clean build, tests should pin down three things. First, a bidirectional (Compare_All) sync still yields result-3 rows for current records missing from the switch report, and other comparison types yield none. Second, CS2100_GetXXPortGUID returns the GUID of the port numbered "XX" for the associated switch. Third, association rows populate the expected report columns, including the SwitchReportView/PrimaryNumberOnSet case. Those checks would catch a mismatched enum value or a renamed field that compiles but no longer lines up with the data.